In the ELNEVIA slot code, calls are cluttered with redundant explicit casts, such as casting prizeText or slotFrame to Component before reaching gameObject, or casting Data to its own data type. These make the code hard to read and maintain. The casts should go, with behaviour kept exactly the same.

This class wraps member access in casts that add nothing. There is ((Component)prizeText).gameObject in setup and again when bonusTriggering hides the prize, ((Component)slotFrame).gameObject when a frame's slotRef is already in framesSlotList, and ((FG2Slot_WinlineControllerData)this.Data).bonusTriggering. TMP_Text and the frame behaviour both derive from Component, so gameObject is reachable directly. I expect Data is already typed as the winline controller data here, so the cast to it is probably a no-op. That needs a compile check to confirm. If Data were typed as a base class, dropping the cast would fail to build, and it would not change behaviour silently.

The same cleanup fits the sibling classes too: the coin transform tweens, the line renderer's AbstractGridSlot casts, and the trail spriteRenderer. Removing a cast to a base type can change which overload gets picked only if a member is hidden with new. I should make sure none of these members are. There is no runtime change, so a successful build and a quick play-through is enough. In that play-through, I should check that the prize text stays hidden during a bonus and duplicate frames stay deactivated.